In the Output tool window, Edit > Copy and Edit > Select All do nothing useful. A user who wants to paste build or error output elsewhere, such as a bug report or a chat, cannot select all of the pane's text from the Edit menu or copy a selection from it. The Output window should take part in the Edit menu like other windows. Select All should select the whole text of the shown pane, and Copy should be enabled whenever text is selected and should put that text on the clipboard.

Right now OutputControl is a ToolWindowControl that registers only a "ClearAll" handler in the "Standard" group. ClearAll_Update disables the command when there is no shown pane or tbOutput is empty. The shell's Edit menu commands probably route to the active window through IClipboardUser for Copy/Cut/Paste and through registered handlers for other commands. The Output window offers neither, so Copy and Select All never reach tbOutput. I will have the control implement IClipboardUser. CanCopy is true when tbOutput.SelectionLength is above zero, and Copy delegates to tbOutput.Copy(). The output is read-only, so CanCut and CanPaste are false and Cut and Paste do nothing.

For Select All I register a "SelectAll" handler in the "Standard" group. It reuses ClearAll_Update as its update handler, because the enabling condition is the same: a shown pane with some text. The obvious call would be TextBoxBase.SelectAll, but on Mono it selects nothing while the caret sits at the end of the text. That is where the caret usually is after output has been appended. So I call tbOutput.Select(0, tbOutput.TextLength) and leave a comment explaining why.

The test activates the Output window, writes a known line to the General pane, and waits for it to appear in tbOutput. It then clicks SelectAll from "CREditMenu" and asserts that SelectedText equals Text. After forcing an update of "Copy" it asserts that the Copy item is enabled, clicks it, and checks that the clipboard holds the text. The test needs DevExpress.XtraBars for BarItem.